Code that works with the playmat's entity tree has no simple way to ask whether an entity is a player's hand, field or deck zone. It also cannot call the player check in the same style as the card check. Callers need these zone checks, which read like the existing card check, so they stop repeating tree-walking logic.

Right now EntityUtil has IsPlayer as a plain static method taking an EntityComponent and IsCard as an extension method. A player entity is one with an OwningPlayerID whose parent exists and has no parent of its own. A card sits three levels below the root. Zones sit between player and card, and nothing identifies them. The selection work going on alongside this, with nodes that can step back to a parent, probably wants to tell a hand from a field when offering targets. So I'll add IsHand, IsField and IsDeck as extensions. They share one private helper that checks the entity's EntityName against the zone name and checks that its parent passes IsPlayer.

Matching on the name is the right test, because the server introduces each zone under that name. Depth alone would not tell the zones apart. I'll also make IsPlayer an extension for consistency. Existing static calls still compile, so other callers need no change. Null input must return false, and so must a null parent. IsPlayer already guards against null, which covers the case where a zone has no parent. Tests should cover a correctly named zone under a player, the same name at the wrong depth, and null input.